The friend-call helper in the dungeon social tests can return early and wrongly. If an earlier friend call has already left the call dialog showing with call data, the wait passes at once, and the test reads the old call instead of the new one. Each call should wait for its own fresh call data. The class summary should also say that friends' calls are covered.

Right now the helper builds a CTOZ_FRIEND_CALL and sends it through rZone. Only then does it look up Dlg_Dungeon_FriendCallButton. It waits until the dialog is shown and its UserData is a DelayPacketData_OnFriendCall. That condition says nothing about which call the data belongs to. In a test that calls the helper twice, or after another test left the dialog open, the condition is already true before the zone reply comes back. The helper then returns stale data, and assertions about the message or friend identity check the wrong call, or pass or fail only by timing.

My fix is to look up the dialog first, save its current UserData, then send. The wait then also requires that UserData differs from the saved object, by reference. This depends on each incoming call getting a new data object, which is probably how the delay-packet handling works, but I should confirm it. When the dialog starts empty, the saved value is null, so the first call works as before. I prefer this over hiding or clearing the dialog before each call, because the test should not change the UI state it is watching. A test should make two calls in a row with different messages and check that each returned object carries its own message. I also widen the class summary to mention friends' calls and CZoneOther.